The market turnover display in this view model breaks easily. If either of the two initial fetches for the hz and sz securities returns a reply with no transaction_amount, the exception ends the refresh before the live pushes are subscribed. After that the turnover text never updates again. The start command also doesn't wait for the refresh, so the failure goes unnoticed. On the push side, one update without the amount field makes the handler drop the whole batch, including a valid figure for the other security. Turnover should keep updating and failures should be logged.

Right now GetTurnoverData is async, but the start command is built with ReactiveCommand.Create, and the lambda calls it without returning the task. The refresh is fire-and-forget, so anything it throws is lost. Inside, it fetches hz and then sz, and it uses First to pick out the transaction_amount field. If that field is missing, First throws. Since nothing catches it, the method ends before it reaches StopTurnover and the new push subscription. The turnover text then stays frozen until something else triggers a refresh. The doc comment says this is what happens today.

I want two things here. The command should own the task, so I'll switch to ReactiveCommand.CreateFromTask and return GetTurnoverData() from the lambda. And the initial fetch should be wrapped so that its failure can't stop the subscription. I'll put the two fetches and the TurnoverData assignment in a try block, catch Exception, and send it to Logger.Error with the message and stack trace, using the same call shape as elsewhere. StopTurnover and the resubscribe come after the catch, so they always run.

I thought about swapping First for FirstOrDefault plus a null check. That would cover a missing field but not an exception from the fetch itself. The try/catch covers both. If hz succeeds and sz fails, hz_turnover is already updated, but TurnoverData isn't recomputed. The display keeps its old text until a push comes in, which seems acceptable. Any other callers besides the start command still don't await it, so I'll change the comment to say only the start command awaits it. Those callers still need a look.

In the push handler, a missing transaction_amount currently makes it return, so the rest of the dictionary entries in that batch are never looked at. I'll change that to continue, so only that security is skipped and its cached total stays as it is. This is the same pattern the loop already uses for unrecognised codes. The comment needs updating to match.

Tests should check three things. First, a fetch reply with no transaction_amount still leads to a push subscription and a logged error. Second, when the command runs, its execution completes only after the refresh does. Third, a push batch where one security is missing the amount still updates the total from the other security.